The bit-reading helpers in this file call CCarryConvert.GetBitFromInteger through its full CommonClassLib path. Shared helpers are being regrouped across the ControlSystem code, so this file must reach the same bit-conversion helper without that hard-coded path. It should still build and return exactly the same bit values.

Three places in this file work the same way. After the guard that returns -1 when adr is negative, they read a single bit with CommonClassLib.CCarryConvert.GetBitFromInteger(CStaticClass.AllReturns[adr], channel). The fully qualified name ties these reads to the CommonClassLib namespace. Other files are being moved off the same path: WriteDarkCasket calls lose their prefix, and CGeneralFunction calls move to other classes. I'll drop the prefix here too, so the call resolves to whichever CCarryConvert is reachable from ControlSystem. Keeping the qualification or adding an alias would still name the old location, and that location is the thing being retired.

Behaviour should not change. A negative adr still returns -1 before any indexing. An offset past the end of AllReturns still throws and, per the comment, ends in -1 through the catch. I still need to check that the unqualified name resolves to a single type, not an ambiguous one. That type's GetBitFromInteger must give the same bit ordering for channel. A test should compare known AllReturns values and channels against the expected bits, and confirm that a negative adr yields -1.